Pressing Apply in the ePad-vision properties dialog quietly changes the pad's screen saver. A Top-Down mode such as FROMTOP does not survive the round trip, and the settings may never reach the device, with no error shown. Failed device calls leave the dialog broken: a failed image upload leaves the form disabled, the transfer window open and the wait cursor showing. A failed calibration start or cancel leaves the button state out of step with the calibration state. The dialog also stays subscribed to the pad's notifications after it is disposed. Apply should keep the screen saver as it is, store it, and report failures, and the dialog should recover cleanly from device errors.

When settings are applied, the dialog writes the screen saver repository and display mode by casting `cmbSSImagesRepository.SelectedIndex` and `cmbSSImageTransition.SelectedIndex` straight to `Repository` and `ImageDisplayMode`. Those enums start at 1 while combo indices start at 0, so every value lands one step off. Worse, the method that fills the screen saver settings sets only `numlblSSImageInterval`. It never selects anything in the two combos, so they probably sit at -1 and Apply writes an out-of-range repository and mode. `StoreSettings` is then wrapped in an empty catch, which hides any failure that follows.

My fix has two halves. On load I select the combos from the current values: the repository index is the enum minus one. For the transition combo I pick index 0 for `MOSAIC` and index 1 for anything else, because the combo only offers Mosaic and Top-Down. On apply I add one back. I could also rebuild the combos to list every enum member, but the two-entry UI is intentional, so a mapping is the smaller change. One edge case stays open: a device in some third mode will be written back as whatever value follows `MOSAIC` by one. That is probably `FROMTOP`. I'll check the enum before relying on it. The empty catch around `StoreSettings` in apply becomes a `MessageBox`, matching the wording the upload path already uses, so the user learns that the defaults were not stored.

Calibration has a similar ordering problem. `IsCalibrating = !IsCalibrating` runs after `DoCalibration` or `CancelCalibration` returns, but the buttons and the "Abort" text have already changed. If the device call throws, the flag and the UI disagree. I'll set the flag explicitly in each branch, just before the device call. If a start then fails, the UI shows Abort, and pressing it leaves the calibration mode, which is a reasonable way to recover. I prefer this to wrapping the calls in try/catch and rolling the buttons back, because I can't tell what state a device is in after it throws partway through.

The screen saver image upload and the background image upload both disable the form, show `transferDlg`, and set the wait cursor. If any device call throws, they reset none of that, and `RegKey` stays open. I'll wrap the device work in a try whose finally re-enables the form, closes the dialog and restores the cursor. The catch closes `RegKey` if it is not null and rethrows. I rethrow instead of swallowing so the caller still sees the error. The normal path keeps running the registry code that saves the browsed folder, and probably closes the key there. I'll confirm that so the key is not closed twice. The inner `StoreSettings` message box stays inside the new try block. `Enabled = true` moves into the finally, so it now runs after the CRAM cleanup instead of before it.

In `Dispose(bool)` I'll remove `WidgetDataHandler` from `NotificationDataEvent` when disposing and `m_VisionInstance` is set. This pairs with the subscription in the constructor. Otherwise the vision instance keeps the disposed form reachable and keeps calling into it.

The existing dialog test should set the screen saver to `FROMTOP` before opening the dialog and restore the old mode in its finally block. After Apply it should assert that the mode is still `FROMTOP` and that a 0x1B packet was sent, which proves the store reached the device. That covers both the load mapping and the apply mapping, plus the removal of the silent failure. Calibration and upload failures need a pad that throws on demand. I'll check whether the test harness can do that before adding those cases.